When an image upload fails, the log still reports it as "Uploaded" right after the error. Later steps then treat the product as if its image went through. Failed uploads should be logged only as errors and dropped from the products the task continues with.

Today the upload loop catches any exception and prints "Error: …" under XmitImg. It then falls through to the "Uploaded: " message and the one-second sleep, so a failed file is reported as a success. Worse, the file stays in LoadedFiles and its product stays in RemainingProducts. The later part of the task probably goes on to use those products as if they have an image.

My plan is to record each failing file in a local list, and to `continue` from the catch so the success message and sleep are skipped. After the loop I walk LoadedFiles backwards and remove each failed entry. I also remove the entry at the same index in RemainingProducts, then reassign Products from RemainingProducts.

Walking backwards keeps the indices valid while removing. Using RemoveAt on both lists assumes LoadedFiles and RemainingProducts line up one-to-one, which probably holds because LoadedFiles is built from RemainingProducts in order. I still need to check that before relying on it. I remove after the loop, not inside it, so I don't change the collections I'm iterating over.

A test should force one upload in the middle to throw. It should check that no "Uploaded" line appears for that file, and that Products then lacks exactly that product while keeping the others in order.